Two data-aware controls misbehave. The HTML 3.2 DB listbox and DB combobox with ItemsHaveValues on (items like "Bobby=Bob") store only the value part, yet on render they select nothing, because the stored "Bob" never equals the whole item text. Separately, destroying a TIWDBLookupListBox seems to leave its link registered on the TDataSource. Both need fixing and covering by tests.

The 32 listbox and combobox set FItemIndex with Items.IndexOf on the field text, which compares whole item strings. SetValue keeps only the value part of a name=value item, so once a record is stored the control comes back with -1 and the user sees the wrong selection. When ItemsHaveValues is set, I'll walk the items and compare each item's value part, through Items.get_Values(Items.get_Names(i)), with the field text. I'll take the first match, or -1 if none match. Plain lists keep the IndexOf path. The same match logic is needed in both RenderHTML methods, and the doc comment should mention values. The test builds both controls on one 32 form over People, gives both the items "Annie=Ann" and "Bobby=Bob", moves to the next record (probably the one whose Name is "Bob") and asserts ItemIndex 1 on each after rendering.

For the lookup listbox, I still need to look at how it registers with the data source and why Destroy doesn't remove that. Probably its data link is never freed or detached. Whatever the fix, the test should check the result directly. It creates the control bound to a source, calls Destroy, then reads TDataSource's private FLinks through reflection and asserts the collection is empty. A leftover entry would keep sending data events to a dead control.